The shared data helpers are not dependable under real use. The OLE DB manager is one shared instance, and two threads querying through it at the same time can interfere with each other's connection. Callers also have to paste values, quotes and all, into condition strings, so a value like O'Neil needs hand escaping. We want callers to write ? in a condition and pass the values beside it. We also want the edge results pinned down: no matching row, an empty table, a project code that is only a prefix of another, and a project with no completion date.

Today OleBase keeps its connection in a private instance field, dbconn. Each of ExecuteSQL, ExecuteQuery, ExecuteScalar and the ExecuteQuerySet overloads assigns a fresh OleDbConnection to that field and then works through it. OleMgr is a singleton, so every caller in the process shares that one field. If two threads overlap, the second assignment can replace the connection the first thread is about to open, read or close. The Instance getter also checks m_instance for null with no lock, so two early callers could each build their own manager. Beyond threading, the GUI code builds conditions such as "보고서번호='" + EscapeSql(m_FKCode) + "'", which only works as long as every caller remembers to escape.

The fix for the connection is to make dbconn a local in each method rather than a field. Each call then owns its connection from open to close. I prefer this to putting a lock around every call: a lock would serialise all database access through one manager and would not fit ExecuteQuery, which hands back a reader that closes its connection later through CommandBehavior.CloseConnection. For that reason ExecuteQuery's catch must close the local connection itself when something fails before the reader exists. For the singleton I wrap the null check and creation in a lock on a static object. That is cheap and keeps a single manager.

For values, each Execute method takes a trailing params object[] and adds each entry with AddWithValue("?", value). OLE DB binds parameters by position, not by name, so the order of the values has to match the order of the ? marks. The OleMgr wrappers (GetRowCnt, GetDataReader, GetDataSet, GetColumnValue, UpdateRow, InsertRow, DeleteRow) gain the same trailing params and pass them straight through. Existing calls with no values still compile, because an empty params array adds no parameters. The paged GetDataSet already ends in two ints, so its params have to come after them. I still need to check that calls to these overloads still resolve to the right method and no int gets picked up as a value. The GUI calls that pass m_FKCode and sFilePath switch to placeholders. Other uses of EscapeSql probably deserve the same review.

In the tests, OleMgr should be exercised with values that contain a quote, such as B'8 and O'Neil. The test runs insert, update, read back through GetColumnValue and GetDataSet, delete, and count, all with ? placeholders. For concurrency, one test runs two threads that each call GetRowCnt many times against the same source. It collects any exception in a shared variable, because an assertion thrown on a background thread would otherwise be lost. It then asserts that the variable is null.

I also want the quiet edges pinned down. GetColumnValue should return an empty string when no row matches. GetMaxValue should return 0 on the destination table, which the test expects to hold no 보고서정보 rows. ProjectMgr.GetItem("P-") should return null, so a code that is only a prefix of real codes does not match. A project inserted without 사업완료일 should come back with an empty completion date rather than throwing. I have to confirm ProjectMgr matches the code exactly and handles a null date; if not, those need fixing too.

On the admin side, I add a check that a prepared MySqlCommand with a parameter can be passed to ExecuteSQL. The test updates qty through it and reads the value back through ExecuteScalar. That confirms the command runs on the connection the call opens, not on whatever connection it happened to carry.